The house-sale mediators still reference the framework under its old PllC namespaces and Pll-prefixed names. The framework now ships as JalletixC with Jalletix-prefixed types, so these mediators, including the FhouseFlowRequestMoney dialog mediator, no longer line up with it. They should build against the renamed framework. Each should keep its dialog registration under its existing function id and its current behaviour.

Today FhouseFlowRequestMoneyMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog under "FhouseFlowRequestMoney" and derives from PllOneRecordMediator. Its nested FhouseFlowRequestMoneyEventObject derives from PllGenericTransferEventobject and adds no behaviour. The framework has been renamed to JalletixC with Jalletix-prefixed types, so these references point at the old names. The fix is a straight rename: switch the usings to JalletixC and each Pll-prefixed type to its Jalletix counterpart. Adding aliases or a shim would only keep the old names alive.

The function id string "FhouseFlowRequestMoney" must stay exactly as it is. The doc comment stresses that it is separate from "FhouseRequestMoney", and lookups key on it. The Dialog category, the namespace HouseSaleMF.Com.Comm and the class names also stay. The sibling mediators (FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney, FhouseTempCustom, FhouseSaleMoneyGive, FhouseSaleSubscript) get the same treatment. Any other remaining Pll references in the project still need a look. A test should confirm the project builds and that each dialog still resolves by its unchanged id.